Tapping the play area does nothing: the hero never attacks. A tap should make the hero attack the nearest monster ahead, but only while a run is on. No attack should happen before the start, while the game is paused or after the hero dies. Without this, monsters cannot be fought.

TouchScreenInput only sets its static instance in Awake and clears m_bStart in Reset. Nothing reads input, so the documented attack on tap never happens. I'll add an Update that does nothing unless m_bStart is set, GameUIController.m_pIns.m_PauseGame is false and RoleControl.m_pIns.m_bDead is false. On Input.GetMouseButtonDown(0) it crossfades the hero's animation to RoleLogic.m_pIns.GetAttackAnim() and calls MonsterManager.m_pIns.AttackMonster(). Mouse-button-down also registers a touch in Unity, so one check covers both. Picking the nearest monster ahead probably belongs in MonsterManager, so I won't put targeting in the input class.

Reset should also zero attNum, so a new run doesn't carry over the previous count. A test should pin down that a tap before start, while paused or after death does not trigger an attack. It should also check that a tap during a run plays the attack animation and calls AttackMonster exactly once.